The managed point-group wrapper sends every native call (the implementation-object lookup, the point-membership checks, Update, the count and flag getters, and all the string properties) through CyvivikInterop. Those native entry points probably do not live there, so the wrapper does not bind to the functions it needs. Each call should reach the class that actually holds those entry points, with behaviour unchanged. The same holds for the sibling wrappers for points, the point-group manager and label-style components, so the whole Civil layer stays consistent and usable.

Each member of PointGroup does the same thing today. It takes its native implementation pointer from GetImpObj, casts it to CyvivikCvDbPointGroup, calls a short-named static function, calls GC.KeepAlive(this), and returns the result. GetImpObj resolves the pointer by passing the unmanaged OdRxObject to yci with true. The short-named functions are aahj, aahi, aahh, aahg, aahe and the string getters from aahd down to aagd, plus aagb, and every one of them is qualified with CyvivikInterop. The string properties wrap the returned character pointer in new string and return null for an empty result. The bool and uint members pass the native value straight through.

The qualifier is the problem. These thunks are the native bridge functions, and I expect them to sit on Module1, not on CyvivikInterop. CyvivikInterop probably keeps only managed helpers such as CheckErrStat. The LabelStyleComponent setters point that way: they still call Trx.CyvivikInterop.CheckErrStat and pass it the result of a thunk. That suggests two classes with separate jobs that got mixed up at the call sites. I still need to check in the project that every thunk I reference really exists on Module1 with a matching signature, for example that aahj takes the group pointer and a number, and aahi takes the group pointer and a CyvivikCvDbPoint pointer.

I considered adding forwarding members to CyvivikInterop so the call sites could stay as they are. That would mean one hand-written forwarder for every thunk in every wrapper. It would also blur the split between the helper class and the bridge class. Changing the qualifier at each call site keeps the wrappers pointing straight at the real entry points and adds no code. The casts stay identical, and so do the GC.KeepAlive placement and the null-for-empty string handling.

The rename has to be exact. Only thunk calls move to Module1. CheckErrStat stays on Trx.CyvivikInterop wherever it appears, as it does in LabelStyleComponent. A blind find-and-replace on "CyvivikInterop." would break that. The yci call in GetImpObj counts as a thunk and moves too. Its second argument, true, stays as it is. I am not changing behaviour that is already there. The point-number lookup still passes its number unchecked. Point and PointGroupManager setters still turn a false result into InvalidOperationException without a message. I am leaving those exactly as they are.

The same change belongs in Point, PointGroupManager and LabelStyleComponent, and probably in other wrappers built the same way. Every class that calls CyvivikInterop.yci or a similar thunk should be swept, or the layer will be split between two lookup paths. Afterwards I should search the project for any CyvivikInterop reference that is not CheckErrStat and resolve each one.

For verification, the first check is simply that everything builds and links against the intended entry points. After that, a test should confirm that behaviour has not moved. Update on a point group returns the native bool. The count getter returns the native uint. A string property whose native value is empty reads as null, not as an empty string. The point-membership check by number and by Point object returns what the native side answers. On Point, a failed native setter still throws InvalidOperationException. A LabelStyleComponent setter that gets an error status still goes through CheckErrStat.